The email and SMS notifications for data change requests and the Elvedor upload and token events never go out. Each handler looks up the recipient addresses for the record's table and entry, then sends only when an address is set. But the addresses always come back empty, so every send step is skipped, even for records that have recipients configured. The lookup results should reach the caller, so that configured recipients actually get their notifications and unconfigured ones are still skipped quietly.

Each handler here starts with EmailTo and SMSTo as empty strings. It awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two variables, then checks EmailTo != "" before building and sending the message. C# passes strings by value, so whatever the helper finds can never flow back into the caller's locals. EmailTo stays "" and the whole send block is dead. The same pattern shows up in the address-location, data-change-request and several other model handlers, so the bug is shared and not local to this file.

The obvious fix would be ref or out parameters, but the helper is awaited, so it is an async method, and async methods cannot declare ref or out parameters. The cleanest option is for the helper to return both addresses as a pair, and for every caller to deconstruct that result into its existing locals. I keep passing the current values as arguments for now, which keeps the call sites close to their present form. The helper's signature and body need to change in step, and I still need to search the whole project for other callers, because any call that discards the result keeps the old silent behaviour.

When no recipients are configured, the helper should probably still hand back empty strings, so the existing != "" guards keep skipping sends. A test should pin two things. First, for an entry with configured addresses, the handler ends up with a non-empty EmailTo and SMSTo and reaches the send step. Second, for an entry with none, nothing is sent and nothing throws.